The medicine type enum has six distinct values, but the game has only three medicines. The Medicine-prefixed names are meant as other names for Green, Red and Yellow, yet they count as separate values. Code that works with medicine, such as the spirit lodge and its rituals, also has no way to get from a medicine to its matching resource stock or its consumption effect. Each medicine should be exactly one value, and should map to its resource and its consumption.

Right now MedicineType lists Green, Red, Yellow, MedicineGreen, MedicineRed and MedicineYellow as six separate values. So MedicineGreen is not equal to Green, and a switch or comparison over one name misses the other. The only extension today is ToNameLocaKey, which builds "medicine.{value}.name". The lodge has to turn herbs into medicine stock, and the ritual has to check and pay medicine costs per type. The distribution code goes from an effect type to a medicine type and then to a resource type. All of this needs a single mapping from a medicine to ResourceType and to MedicineConsumptionType.

I'm keeping the Medicine... names so existing callers and serialized names still compile, but I'm setting each one equal to its base value. I'll note that in a doc comment. Because aliased enum values share a number, the ToString inside ToNameLocaKey probably resolves to one of the names; which one is unclear, so the localization keys still need a check. For the mappings I'm adding ToResourceType and ToMedicineConsumption as switches. Green and Red are matched explicitly and everything else falls back to Yellow. Tests should pin down that each alias equals its base value, and that each of the three medicines maps to the expected resource and consumption type.